The sales-order report that lists customers grouped by central transactor (Zentralregulierer) uses enum member names that no longer match the reporting and data interfaces: the info-string check, the column alignments, the data source for database lookups, and the page-size kind. Other reports are being moved to one consistent naming for these enums. This report needs to follow the same names so that it builds against the current interfaces and keeps its behaviour: the same group header label, the same left-aligned columns, the same data, and the same page counts.

Today the report class does four things that touch shared enums. gsGetRptInfoString checks for wfGroupValueText and then looks up TransactorName and TransactorDesc in tdCentralTransactors for the RptGroupValue. goGetRptHeader adds six columns: Kundennummer, Kurzbezeichnung, Strasse, PLZ, Ort and Telefon. All six use wfEnumAligns.wfLeft. grsGetRptBody and the page-count method ask for the page size with wfEnumPageSize.wfPageReport. The count query, the group lookup and the customer-group tree lookup in the clause builder all read from wfEnumDataSources.wfReportDB.

These member names are out of step with the interfaces. In the related reports that change alongside this one, each file used its own variant for the same concept. One used wfRptInfoEntity, one wfRptInfoHeaderText1, and one wfREPORTINFO_HEADER. For alignments they used wfAlignLeft or alLeft. For data sources they used wfDATASOURCE_MASTERDATA. All of them now move to a single naming pattern: wfRptInfoGroupHeader for the group header info string, wfEnumAlignsLeft, Center and Right for alignments, and wfDataSource… for sources. This file has to follow that pattern too, or it will reference members that the other reports no longer use.

The mapping is mostly mechanical. wfEnumAligns.wfLeft becomes wfEnumAlignsLeft. wfPageReport becomes wfPageSizeReporting. The group-value check becomes wfRptInfoGroupHeader, because the branch builds the label text for a group, which is what that member means in the sibling reports. The one choice that takes thought is the data source. wfReportDB has no direct equivalent with the same name. The tables queried here (tdCustomers, tdAddresses, tdCentralTransactors, tdCustomerGroups) are client-specific business data. So I map them to wfDataSourceClient rather than wfDataSourceMaster, which the stock report uses for tdProducts. I should still confirm in the enum that client is right for these tables, and that the renamed page-size kind keeps the same configured value. If either is wrong, the lookups would read the wrong database or the page counts would shift.

I could have added aliases for the old member names in the enum definitions instead of touching every report. But the other reports are being edited directly to the new names, so keeping aliases would preserve exactly the inconsistency this work removes. The edits here stay purely at the name level. The SQL, the clauses, the column widths and the captions all stay as they are.

There are some edge cases. The info-string branch runs only for one enum value, so if wfRptInfoGroupHeader is not what the framework passes when it renders a group, the label silently disappears instead of failing to build. That is worth checking against the caller. The page-count arithmetic, (lEntries - 1) / lPageSize + 1, depends on the page size being non-zero, so the renamed setting must resolve to a real value. The clause builder still falls back through its else branch when CustomerGroupTree is empty, and that only works if the lookup hits the same database as before.

A test should cover four things. The group header text for a known TransactorID should still resolve to the transactor's name and description under the "Zentralregulierer" caption. The header should still have the six left-aligned columns. The page count should match the row count divided by the configured report page size, rounded up. A customer-group filter should still expand through CustomerGroupTree. Other reports not yet touched probably need the same renaming and still need a look.